Several test classes each carry their own private copies of small helpers: running start commands, checking whether a path is active, reading a UI text. The copies drift in signature and name (Shown vs Active, void vs string Run). The tests should share one version so they read alike and stay consistent.

In StartTests, Run joins each line's Host.Execute output with newlines and returns it, Active checks GameObject.Find for null, and Text reads the UI Text component. Other classes repeat these with differences. ZombieDefenceTests and HostTests have a void Run, HostTests calls the active check Shown, and ScanTests has a single-line Run. NetworkTests wraps TestHost.Until and calls Host.Execute directly. TestHost is already the shared static class, so I move one string-returning Run, Text and Active there and pull them in with `using static TestHost`.

A string-returning Run works for callers that ignore the result, so the void copies can go. I use Array.ConvertAll so TestHost needs no Linq import. ScanTests' single-argument calls bind to the params version unchanged. NetworkTests already has an instance Run that takes a coroutine. Inside the class it would shadow the imported command Run, so I rename it Request. Shown becomes Active. The existing tests, with their helper calls switched to the shared ones, serve as the check.